When code is published into an existing script, the script's file stays on the watcher's ignore list after the write. Edits made to that file from outside the editor are then never picked up, so the project goes out of sync with disk. After appending, the script should be watched again. A test should cover both the written content and the script being watched again.

The append path in the CodeEditor2 driver saves the new text through a SourceControlAction, ends the action, and then calls project.Watcher.IgnoreResource(asset) before reopening the resource editor. So the code ignores the asset a second time right after writing, which looks like a slip for UnignoreResource. The file was probably already ignored around the save, so the write does not bounce back as an outside change. Once the write is done, the ignore should be lifted rather than renewed. The fix is to call UnignoreResource there. I am keeping the reopen step as it is.

The test opens the project and takes scr_use. It first sleeps past Watcher.IgnoreToleranceMs plus a margin, because opening writes files for the language server with the script ignored for a while. That lets the test start clean. It then calls AppendToExistingScript with "y = 2;" and checks that it returns true. It also checks that the file ends with the old content, two Environment.NewLine separators and the appended text. Then it waits past the tolerance again and asserts that GetIgnoredResources no longer contains the script. The waits depend on timing, so the margin has to be generous.